When a floor time over 65535 is typed into one of the seven floor-time boxes on the keypad boards form, the value should be capped at 65535 before it reaches the zone row. Today the row probably rejects the number first, so the cap comes too late and the entry is not saved as 65535.

The floor times (F1 to F7) are UShort columns, 2 bytes in the zone download, and the row refuses anything above 65535. Right now the clamp runs in a handler on LostFocus. As I understand the WinForms order, Validating comes before LostFocus, and the box's binding probably pushes the text into the row during validation. So the row sees the oversized number and refuses it before my clamp rewrites the text, and the cap never reaches the data. Saving through the toolbars, which take no focus, makes this worse.

I'll move the same handler, covering all seven boxes, to Validating so the text is already 65535 when the value is written. The body stays the same and the loose EventArgs signature still binds. Two things still need a look: whether my handler really runs before the binding's own Validating handler, and the Save path that writes bindings directly through ValidateActive, which may bypass Validating. A test should type 70000 into a floor-time box, validate, and check that the row holds 65535.